The rule that builds the bracketed array argument no longer compiles against the updated AST builder API. `Sql.ArrayExpression` no longer takes a `content` list. It wants a typed, comma-separated element sequence instead. The rule needs to build again and keep emitting the same `[a, b, c]` array.

Right now the rule collects the call's arguments into `arrayExpressionBody`, casting each one to `SqlExpr`, so a non-expression argument still throws. It then passes that plain list as `content:` to `Sql.ArrayExpression`, together with explicit `Sql.Lb()`/`Sql.Rb()` brackets. The builder's parameter is now `arrayElements`, and it expects a sequence typed by element and separator. Other call sites are moving to `Sequence.Create<SqlExpr, SqlComma>` or `ToSeq<..., SqlComma>` for the same reason, so the plain list no longer fits.

I'll wrap the existing list with `Sequence.Create<SqlExpr, SqlComma>(arrayExpressionBody)` and name the argument `arrayElements`. I'm keeping the explicit type arguments because type inference alone probably can't pick the separator type. The cast, the brackets and the downstream argument wrapping all stay as they are. A test should check that a multi-argument call still prints as `[a, b, c]` with commas between the elements. It should also cover a single-element array.